The catalog service's lookups no longer line up with the rest of the class or its contract. The barcode lookup, product by id, frequent products (general and POS), product image and preference reads still go through an old tenant-context helper and old API/preference clients. The other parts of the class now resolve the active business and branch and reach data through repositories. I need these operations working against the current members, under the names the catalog service contract now uses, so the class builds and callers get the same results as before.

Today this part of ServicioCatalogo gets organization and location through ObtenerContextoTenantAsync. It fetches data through _apiCatalogo and _apiConfigPref. The barcode method rejects blank input before any lookup and fails when there is no organization. It trims the barcode before querying, and its not-found failure echoes the untrimmed input. The lookup by id ignores the organization, and it wraps whatever comes back, null included, as success. Both frequent-products methods need organization and session location. Either one missing gives ErrorCatalogoContextoIncompleto with CodigoContextoTenantInvalido. The image method keeps only the file name of the stored path and treats an empty array like a missing image. The preference readers return null or an empty dictionary instead of a failure.

The other partial pieces of the class have moved on. They call ObtenerNegocioSucursalActivosAsync, which returns the same pair of business and branch codes, and they work against repositories. This piece still names the old helper and the old clients. So the class no longer hangs together, and it probably also fails to satisfy IServicioCatalogo. The contract now names the barcode lookup ObtenerPorCodigoBarrasAsync, the image lookup ObtenerImagenProductoPorNombreAsync, and the module preferences ObtenerPreferenciasModuloAsync.

I could keep the old names alive with thin forwarding members, or set this piece aside the way the older copies were set aside outside the build. Forwarders would leave two vocabularies in one class and hide which path is real. Setting the file aside would drop working operations. Rebinding in place is the smallest honest fix. Every call moves to ObtenerNegocioSucursalActivosAsync, _repositorioCatalogo and _repositorioPreferencias, and the three public methods take their contract names. The repository methods keep the same names and argument order as the old client calls, so the bodies stay as they are.

Behaviour must not drift. The guards, the trimming and the untrimmed echo in the not-found message stay. So do the success wrapping of a null from the id lookup, the file-name-only image request, the empty-array check, and the null or empty-dictionary fallbacks. The image parameter changes from string? to string. That change affects only the annotation. The IsNullOrWhiteSpace guard still catches a null at runtime and returns CatalogoRutaImagenRequerida. The null check on the preference source now tests _repositorioPreferencias, so a service built without it still degrades to null or an empty dictionary. The id lookup still drops the organization code from the tuple, and I am not changing that here.

Elsewhere, the interface declarations need a look to confirm the new names and the non-nullable image parameter match. Any view model or caller still using ObtenerProductoPorCodigoBarrasAsync, ObtenerImagenProductoAsync or ObtenerPreferenciasAsync on the service has to be renamed. The constructor and dependency registration probably need to supply the catalog and preference repositories where the API clients used to go. I also have to confirm that the repository interfaces expose ObtenerProductoPorCodigoBarrasAsync, ObtenerProductoPorIdAsync, both frequent-products methods, ObtenerImagenProductoPorNombreAsync, ObtenerPreferenciaAsync and ObtenerTodasPorModuloAsync with the signatures used here.

Tests should pin down the following:
- A whitespace barcode fails with CodigoParametroInvalido and never touches the context or the repository.
- A padded barcode reaches the repository trimmed.
- A missing organization gives CodigoContextoTenantInvalido.
- Frequent products fail when either code is empty.
- A path such as "img/p/123.png" is requested as "123.png".
- An empty byte array is not reported as success.
- ObtenerPreferenciasModuloAsync returns an empty dictionary when the repository is absent or there is no organization.